The end-to-end file job tests cover splitting and similar drops, but File naming has no coverage. We need tests that drive the File naming screen as a user would: drop scans, pick or type an instrumentation, edit the players of a section, fill in the work, rename, and undo. Renaming with a file that has vanished from its folder should also be pinned: the user is told, and nothing is renamed. Today the drop-target lookup only works for one visible list. On a narrow window the relevant pane may be hidden, so lookups are fragile.

The current helper that finds where files get dropped walks the window's visual descendants. It picks the single ListBox that is effectively visible and carries a ContextDropBehavior. That works for the splitting tab, where only one such list is on screen. It breaks once I want to target File naming specifically. Other tabs' lists may still be in the tree. And a hidden card inside an adaptive pane layout is either not effectively visible or not realized visually at all.

So I want to identify the target by its owner, not by whether it happens to be visible. I'll switch to logical descendants and match on DataContext being the tab's view model. Logical descendants should include controls that aren't currently visible. Once I have the control, I still have to make it visible, otherwise drops and flyouts behave oddly.

For that I'll write a Reveal helper. It finds the control's AdaptivePanePanel ancestor and toggles the pane via TogglePaneCommand, the same path the card's switch button uses on a narrow window. After each toggle it updates layout, and it stops as soon as the control is effectively visible. The loop is capped at three attempts. I assume a small number of cards, so a bounded loop avoids hanging if the control never becomes visible; the assertions afterwards would then fail clearly. DropTarget then takes the tab object, and the existing splitting test passes its view model. I can reuse Reveal for the "Instrumentation" list too.

The naming test should pin the whole flow:
- Files are listed in name order after a drop.
- The Brass quick instrumentation sets both the text and the players, with 11 of them.
- Typed instrumentation is parsed into sections.
- A title containing a slash invalidates the work, so RenameFilesCommand can't execute.
- The flute players open in the section's flyout; I read the chip buttons, those with class "chipSelect", to check the visible texts.
- Adding a player updates the instrumentation text to start with "3[1.2.3] 1 ".
- Removing one and incrementing the next player's file number gives a gap: Flute 1, Flute 2 on 03, then Oboe on 04.
- Renaming produces exactly the expected file names and writes the title and part instrument into the PDF info under the "/rallezo:" keys.
- The form clears after renaming.

Undo must restore the original file names and contents, with no title key left in the PDF. It must also restore the form's title and the instrumentation text "2[1._.2] 1 ". Before undoing I wait for the history context to go idle so the rename's entry exists.

The second test covers a file deleted after it was listed. I register a content dialog handler that records the message and returns None. Then I assert one message was shown and that it mentions the missing path. The folder must still hold only the kept file under its old name, and both files must still be listed. That proves nothing was renamed, not even the file that still exists.

Both tests share global state through the navigation view model. The finally blocks therefore wait for history to settle, run ClearAllCommand and forget history, so later tests start from an empty File naming screen. The helpers need Avalonia.LogicalTree for GetLogicalDescendants and FindLogicalAncestorOfType. Nothing outside this file should need to change.